When Enter is pressed on the data grid itself, the grid moves to the next cell. The key is then also passed to the base grid handler, which can move the current cell a second time. Enter should advance exactly one cell, the way Tab already does.

In ProcessCmdKey-style handling for WM_KEYDOWN and WM_SYSKEYDOWN, Enter on the grid's own handle calls SetNextCurrentCell. It then breaks out of the switch and falls through to the base handler, and the comment says so. An input box also moves on its own Enter, and that Enter reaches this handler too. Passing it further lets the base grid navigate again, so the cursor can skip a cell, or a row-save check can fire on the wrong cell. Tab is already described as going no further, and I want Enter to behave the same way.

So when the handle matches, I return true right after SetNextCurrentCell, and I update the comment to say neither key goes further. Enter from other handles still breaks and reaches the base, so child controls keep their normal handling. A test should press Enter on the grid and check that the current cell advances by exactly one. It should also check that the column-0 and column-1 empty-value messages appear as they do for Tab.